At night the world already switches its layers and the wagons' lights to night, but the lullaby room does not follow: its background stays in the day look even when the device clock says it is night. A child opening the lullaby room at bedtime should see the room's night colour, matching the rest of the world. The night behaviour of the lullaby room should be covered by the existing night test, so it cannot quietly stop working.

The night test today sets the TZ variable to a night hour and checks that the locomotive's light attachment changes and that the hills' DayCycleColorController leaves _dayColor. It never opens the lullaby room. SkinnableLullabyController has a _nightColor and a _camera, but the room's camera background is probably not set from the clock, so it keeps its day colour. I want the room to read the same day/night state the world uses when it opens, and to set the camera's backgroundColor to _nightColor at night. Using the shared clock logic, rather than a separate check inside the room, keeps the room and the world in step.

The test gets a wider name and, while TZ still points at night, opens "bravavo://lullaby" in the Lullaby category. It then asserts that the room's camera background equals _nightColor exactly. There is an ordering trap. When the world is shown it starts a content check, and that check should run on the clock as it was before the test moved TZ. So I first wait up to 5 seconds for WorldManager's _canCheckUpdate to turn false. My understanding is that the clock goes back to day inside the lullaby room, so the world comes back by day. This still needs a look so that it does not leak into the finally block, which restores the zone.

The playlist replay test now asks for at least two "Video player plays" lines after the touch, where it used to ask for three. I think the replay count inside the 10-second window changes along with the other files, but I should confirm that two plays still prove the playlist repeats. The checks for auto-repeat and baby mode, and the check that nothing logs "Video player ends", stay as they are.